The extension overloads that wrap pointer-based interface methods pin each parameter into a local whose name is the parameter name with a "2" appended. The result reads badly, and for parameters that already end in a digit it misleads: ppbScanline0 and pbScanline0 end up pinned as ppbScanline2 and pbScanline2, which looks like a different scanline. It could also clash with a real parameter that already has that name. Pinned locals should have names that clearly derive from their parameter, keep the parameter name intact, and cannot be mistaken for another parameter.

Each of these overloads takes a friendly parameter (an out value, an in struct, a Span or ReadOnlySpan, or a string), pins it in a fixed statement, and passes the resulting pointer to the raw interface method. For example, IWICPalette's GetColors pins pcActualColors and pColors and calls the pointer overload with the span length cast to uint. The pinned locals are named by appending "2" to the parameter name: pColors2, pePaletteType2, pfHasAlpha2, and so on. The behaviour is fine. The naming is the issue.

The "2" suffix causes trouble in two ways. First, it reads like an ordinal. Where a Win32 parameter name already ends in a digit, as in IMF2DBuffer2.Lock2D with ppbScanline0, the pinned local is currently called ppbScanline2. That drops the original 0 and suggests a relationship to some scanline number two that does not exist. Second, a numeric suffix is the kind of name native headers really use, so a method could probably have both "x" and "x2" as parameters. That would make the pinned local collide with a real parameter. I want a suffix that no native parameter is likely to carry and that keeps the whole original name, digits included.

Appending "Local" meets both goals. pColors becomes pColorsLocal, ppbScanline0 becomes ppbScanline0Local, and wzFileName becomes wzFileNameLocal, which is then still cast to PCWSTR as before. I considered other suffixes, such as a leading underscore or "Ptr". An underscore is easy to miss and clashes with common field naming. "Ptr" is misleading for the string case, where the local is a char* used as a PCWSTR, and for the byte** case in Lock2D. "Local" describes exactly what the name is: a local pin of the named parameter. Nesting order, casts and length arguments stay as they are. Only identifiers change.

The edge cases I am checking:
- Parameters ending in digits must keep them.
- Multiple pinned parameters in one method must still get distinct names. The nested fixed blocks in GetColors, GetSize, GetResolution, CopyPixels and CanConvert remain distinct because each name is based on its own parameter.
- String parameters pinned as char*.
- Span parameters pinned via MemoryMarshal.GetReference, whose length is still read from the original span name and not from the pinned local.

I should also confirm there is no parameter anywhere whose name already ends in "Local". That seems unlikely, but it is worth a search.

The naming rule lives in one place, but every overload built from it changes. That includes the IWICPalette, IWICFormatConverter, IWICStream and IMF2DBuffer2 wrappers here and probably many more elsewhere. Any stored expected output for these wrappers needs refreshing in the same change, or comparisons against it will fail. I also need to check whether any hand-written code or documentation refers to the old "2"-suffixed names; it probably does not, since they are locals.

A test should pin three things:
- A parameter whose name ends in a digit, such as ppbScanline0, yields a pinned local of ppbScanline0Local and not a renumbered name.
- A method with several pinned parameters gets distinct Local-suffixed names, and each maps to the right argument position.
- A method with parameters named "x" and "x2" compiles without a clash.

A compile check over the affected overloads would confirm nothing else shifted.